In this dialect's grammar actions, the key actions of a foreign key or REFERENCES constraint are handled as a list type used only by this dialect. The other dialect parsers are moving to one shared list of key actions, and this parser should match them. Statements such as a foreign key with ON DELETE CASCADE ON UPDATE SET NULL should keep parsing, and the constraint should expose its key actions as the same kind of list in every dialect. Callers that walk constraints then need no per-dialect special cases.

Each reduction that builds a TConstraint here follows the same steps. It creates the node, sets the constraint type (foreignkey or references), sets the referenced object and, where there is one, the referenced column list. It then passes the value at yyv[yysp - 0] to setKeyActions after casting it to TConstraint_keyActionsList. The start token comes from a source token further down the stack, and the end token is set to the key-action node at yysp - 0. The rule that builds the list starts it with nf.createPTNodeList from the action at yysp - 1 and then appends the action at yysp - 0, again through a cast to TConstraint_keyActionsList.

The problem is that this name belongs to this dialect only. The other grammars use their own names for the same thing, TKeyActionList in two and a plain PTNodeList in another. Those files are moving to TPTNodeList<TKeyAction>, and one of them also uses TPTNodeList<TAttributeOption> for attribute options. Once TConstraint.setKeyActions and nf.createPTNodeList work with the generic list, the old dialect-specific cast probably either fails to compile or throws at runtime, depending on how the old type relates to the new one. I still need to check the signature of setKeyActions and the return type of createPTNodeList to know which.

I could keep TConstraint_keyActionsList as a thin subclass or alias of the generic list and leave these actions alone. That would keep the per-dialect split that this work is trying to remove. Consumers would still see a different concrete type for each dialect, and the factory would have to know which subclass to build. Casting straight to TPTNodeList<TKeyAction> at every point is simpler and matches the other parsers. The element casts to TKeyAction stay as they are, so type checking per element does not change.

There are several cases to keep in mind. There are three constraint shapes: a foreign key with a column list, a REFERENCES with a column list, and a REFERENCES without one. The foreign key appears in one place and each REFERENCES shape in two places with different start-token offsets, so I must change only the cast and keep the indices. The pair rule builds a list of exactly two actions from two single actions, not by extending an existing list, so order depends on appending yysp - 0 after yysp - 1. Some rule probably produces a single-action list for the same slot. I need to check that it also creates the generic type, or these casts will fail on the one-action case. If the slot can ever be null, a C# reference cast of null passes, so that path behaves as before.

The old type name must not remain in this file or anywhere else. The matching edits in the other grammar files are the same kind of work. TConstraint and the node factory probably need their signatures aligned. Anything that reads getKeyActions, such as visitors or SQL generators, should be searched for references to TConstraint_keyActionsList. Once nothing refers to that class, it can probably be removed.

A test for this dialect should parse a table-level FOREIGN KEY (a) REFERENCES t(b) ON DELETE CASCADE ON UPDATE SET NULL and check three things. The constraint type is foreignkey, the key actions are a TPTNodeList<TKeyAction> with two entries in source order, and the end token is the last key-action token. It should also cover a column-level REFERENCES t(b) and a REFERENCES t with no column list, each with one key action, and check that the constraint type is references. That covers every constraint shape I am changing, including the single-action case.